When a vacation request is cancelled, the employee's total vacation balance (SaldoVAC) is overwritten with the balance of the single year the day is returned to. Employees with days left in several years lose the other years from their total. Cancelling should give back one day to that year's movement and one day to the overall total.

In the cancelled branch, the code walks empleado.MovimientoVAC and finds the movement the day belongs to. It decrements Disfrutadas, increments Saldo, and copies that movement's Saldo into a local saldoEmpleado. After the loop it sets empleado.SaldoVAC to that local. That is only correct when one year holds the whole balance. Once an earlier year also has days, the total collapses to one year's figure. If no movement matches, saldoEmpleado stays 0 and the total is wiped to zero.

The fix is to treat SaldoVAC as a running total and add one to it, the same way the matching movement's Saldo gains one, and drop the local. I considered recomputing it as the sum of all movement Saldo values. But that would silently replace whatever SaldoVAC holds when it does not equal that sum, so a plain increment stays closer to the intent. Note that the increment happens even when no movement matches, which probably deserves a look. The test should give the employee an extra prior-year movement with its days added to SaldoVAC. It should then cancel in a batch and check that the total keeps those days plus the returned one, while the current year's movement is updated as before.